In DexiTreeAlternativesReport, the AttributeList override that builds the ordered list of input attributes for the alternatives tree report uses locals with opaque names: result, dexiList, list and list2. Worse, result holds the root attributes while list2 is what actually gets returned. This makes the method hard to follow and easy to misread when reviewing how restricted attributes and the model's input order interact. The locals should have names that say what they hold, in line with the naming used elsewhere in the report classes, and the report output must stay exactly the same.

Today AttributeList takes the base list of roots. If Model.InputAttributeOrder is null it returns that list unchanged. Otherwise it gathers every root that AttributeRestricted does not exclude, plus their unrestricted inputs through CollectInputs, into a DexiList. Inputs are collected even when the root itself is restricted. It then walks Model.OrderedInputAttributes() and keeps only the attributes found in the gathered set. The logic is fine. The trouble is the names: "result" is the base roots, "list2" is the real return value, and "dexiList" and "list" say nothing.

I'll rename to the l-prefix style already used in the neighbouring report and attribute classes. The base roots become lRoots, the gathered set lIncluded, the model order lOrdered, and the returned list takes the name result. That way "result" means what is returned. I'm deliberately not restructuring the enumerator loops into foreach or LINQ, even though the shape invites it. Keeping the control flow identical makes this a pure rename that is easy to verify, and it keeps the explicit null checks and the enumerator handling as they are. The lambda passed to CollectInputs only has its target list renamed.

Edge cases stay as they are: a null InputAttributeOrder still returns the base list, null roots or a null ordered list still yield an empty result, and a restricted root still contributes its unrestricted inputs. Related classes are getting the same kind of rename, and only locals change, so callers are unaffected. A test should fix the current behaviour: with an input order set and a restricted root, the result keeps the model's ordering, includes that root's unrestricted inputs, and excludes the root itself. With no order set, the base list is returned as it is.